On the schedule change page (Schedules/ChangeWorkPlane.aspx), consulting one employee and then another in the same session can carry over stale data. If the first employee has a schedule on the chosen day and the second has none, saving a new schedule for the second should not record the first employee's schedule as the "before" value. The recorded change has to describe only the employee being changed, because the schedule change history is relied on. This case needs a regression test so it cannot quietly come back.

The page keeps the employee's current schedule for the consulted day in a field named like tbIdOldSchedule. Consulting an employee who has a schedule fills it. My worry is the second consult, for an employee with nothing planned that day. If the page only writes the field when it finds a schedule, the earlier value survives the postback. ButtonSave would then store it as idScheduleBefore in the change row. The stored change would point at a schedule the second employee never had.

I am pinning this down with a portal-level test rather than testing a helper alone, because the failure lives in the postback state. It only shows when two consults happen in one browser session. I create two employees and two schedules through AttendanceJobsTests.NewSchedule. Only the first employee gets a schedule for March 2025, via GiveScheduleForMonth. Then, in a fresh signed-in browser, I consult the first employee for 12/03/2025. I check that tbIdOldSchedule really holds idPlanned, so the test proves the stale value exists before the second consult. Next I consult the second employee and post ButtonSave with ASPxComboBoxNewSchedule set to the other schedule.

The test needs four assertions. The success message must appear, compared through JavaScriptStringEncode because it is emitted into script. Exactly one change row must exist for that employee and date, read through GetEmployeeScheduleChangeFromDate. On that row, idScheduleAfter must equal the new schedule and idScheduleBefore must not equal idPlanned. I assert only "not the planned id" and not an exact empty value. The right "before" value for an employee with no schedule may be stored as empty or null, and I don't want to tie the test to that detail. I still need to check whether the page code already clears the field on every consult, or whether that needs fixing next.